The dashboard controls' property-changed callbacks use unclear local names. These include `old` and the escaped `@new` for the replaced and incoming collections, and `weightControl` for a `WeighingControl`. Readers of this code should see names that say what each variable holds, with behaviour left unchanged.

In the collection callback, the previous value is cast to IObservableCollection and held in `old`. The handler is detached from it, the grid's children and column definitions are cleared, and the new value goes into `@new`. The handler is attached to that value, and its existing items are cast to WeighingStationInfo and passed to GenerateControl. The logic is fine. The names are the problem: `@new` needs the verbatim prefix because `new` is a keyword, and `old` does not say what it refers to. I'm renaming them to `oldCollection` and `newCollection`. I'm not restructuring, for example with pattern matching, because this is purely a readability pass and should stay trivially reviewable.

The same pass covers WeighingControl's callback, where `weightControl` becomes `weighingControl` to match the type name. These are local variables only, so no callers or bindings are affected. Nothing new needs a test. Existing behaviour still holds and is worth keeping covered: replacing the collection detaches the old handler, and items already present become columns.